Many internal helpers in Module1 have names that don't match what they do. The helper that backs `end_rewrite` is called `TargetIsSeekable`. The one that starts a message is called `FlushMessage`, while the one that actually flushes is `SetMessageEndFlag`. The cache delegator's lock and unlock helpers are named `Reset…` and `Flush…`. Anyone tracing a call from the public wrapper classes into these helpers is misled, and the swapped message names invite wiring mistakes. Each helper should be named for the operation it implements, matching the public method it serves. Behaviour should not change at all.

Right now the helpers in Module1 do sensible things under the wrong names. `ResetCacheDelegator` calls `acquire_lock()` on the cache, and `FlushCacheDelegator` calls `release_lock()`. `GetNonnativeSourceState` returns `get_capabilities()`. `NonnativeSourceHasTile` and `NonnativeSourceMatchesId` forward to `set_tileheader_scope` and `set_precinct_scope`. `NonnativeTargetRewind`, `NonnativeTargetIsSeekable` and `NonnativeTargetPrefetch` forward to `start_rewrite`, `end_rewrite` and `set_target_size`. The plain source and target stubs follow the same pattern. The wrapper's `get_capabilities` calls `SourceGetNumTiles`, which returns 1, and `end_rewrite` calls `TargetIsSeekable`, which returns false. `ReleaseMutex2` is really the unlock path.

The worst cases are the message helpers. The two-argument method taking `end_of_message` is called `SetMessageEndFlag` or `MessageDelegatorSetEnd`, yet it performs `flush(end_of_message)`. The one-argument method that performs `start_message()` is the one called `FlushMessage` or `MessageDelegatorFlush`. A reader who trusts the names would wire the wrong operation, so this is more than cosmetic.

I'm renaming the helpers rather than the wrapper methods. The wrapper names (`get_capabilities`, `start_rewrite`, `flush`, `start_message`, `acquire_lock`, and so on) are the API that callers already use, so they are the fixed point. Each helper gets a name built from its role prefix plus that operation, for example `SourceGetCapabilities`, `NonnativeTargetEndRewrite`, `MessageDelegatorStartMessage` and `CacheDelegatorAcquireLock`. I'm not adding comments next to the old names, because that leaves the trap in place for the next reader. Method bodies stay exactly as they are, including the stub return values and the empty message and thread-safe message bodies.

The message renames need care because names move between methods. `FlushMessage` and `MessageDelegatorFlush` survive as names but now belong to the two-argument methods, and the old one-argument methods become `StartMessage` and `MessageDelegatorStartMessage`. Since the parameter counts differ, a call site I forget to update will most likely fail to compile rather than silently bind to the wrong method. That protection does not cover places that refer to these methods by name without calling them, such as delegate or function-pointer tables. Those still need a look.

Every caller has to move with the renames. The source and target wrapper classes need updating: `get_capabilities`, `set_tileheader_scope`, `set_precinct_scope`, `start_rewrite`, `end_rewrite` and `set_target_size`. The mutex wrapper, the message and thread-safe message wrappers, and wherever the cache, source, target and message delegator callbacks are registered probably need the same treatment. I'll search the project for every old name, and especially for the reused `FlushMessage` and `MessageDelegatorFlush`, to confirm each site now points at the intended operation.

Tests should pin behaviour, not names. A default compressed source should still report capabilities of 1 and return false from both scope setters. A default target should return false from `start_rewrite` and `end_rewrite`. For the delegators, a test object should record which of its methods ran. Calling the wrapper's `flush(true)` should reach `flush` with `end_of_message` set to true, and `start_message` should reach `start_message`. Lock and unlock on the cache delegator should reach `acquire_lock` and `release_lock` respectively. Those swapped pairs are where a wiring slip would hide.